The test player lets a scripted drag or click reach objects that sit behind a shown popup. In the game, a popup covers the whole screen, so those objects are unreachable there. In Level4, dragging MenuTool again while its menu popup is up should be refused and logged. It must not open a second popup or count as a second finish.

Refused currently turns input away in three cases: when input is blocked, when the target's Image has raycastTarget off, and when the taker behaviour is disabled. It writes "<name> not taken: <why>" to the output. Nothing accounts for shown popups, so a scripted drag of MenuTool while MakeMenuPopup is up reaches the tool and could reopen the menu. I'll add a check, "a popup is over it", placed after the blocked check. It walks from the object up through its parents. If the object or any ancestor has a BasePopUp, the object belongs to a popup and is allowed. Otherwise it is refused whenever shownPopups is non-empty.

I'm not doing real overlap or raycast tests. The scenes put every popup over the whole screen, so this simple rule matches what happens in the game. Nested popups and the popup's own buttons still pass because of the parent walk. The Level4 test should pin the log line and check that exactly one MakeMenuPopup(Clone) shown and one "doneCount: 5" appear.